The user-descriptions report no longer builds against the current block library. Both the export and the import stop at the calls that read and write a block's or an I/O's indexed user description, and at the call that asks a block for its input list with an argument. The export and import should compile again and work exactly as before. Export writes one line per block, input and output that has a non-blank description. Import changes only the names found in the file. Other screens that walk blocks and inputs, such as the Find dialog, need the same fix.

Today the export loop reads `blkp.UserDescription(0)`, then walks `DirectCast(blkp, Block).InputList(True)` and `OutputList`, reading `bio.UserDescription(0)` for each. It writes a line only when the text is not null or whitespace. The import does the reverse through `dscDict.TryGetValue`, assigning `blkp.UserDescription(0) = dsc` and `bio.UserDescription(0) = dsc`. The trouble is that the indexed `UserDescription` and the argument-taking `InputList` can no longer be reached with VB's parameterized-property syntax. They are usable only through their accessor methods. Why the library exposes them that way is unclear to me, but the parameterless `OutputList` and `InputList` still work as plain properties.

The smallest fix is to call the accessors directly: `get_UserDescription(0)`, `set_UserDescription(0, dsc)` and `get_InputList(True)`. I could add wrapper extension methods to keep the old look, but that is an extra layer for eight call sites. The Find dialog is moving to `get_InputList(True)` and `get_IsAssigned(...)` in the same way, so I'll stay consistent with it. I need to get the setter's argument order right: index first, then value. The `True` argument has to be kept so that the same set of inputs is covered as before. `OutputList` stays as it is. The blank-skip on export, the `dsc = String.Empty` reset and the "only names in the file" rule on import must not change.

A test should round-trip an application through the report. Export, clear some descriptions, import, and check that blocks, inputs from the `True` list and outputs get their text back. Blank descriptions should produce no line in the file. A block or I/O with no entry in the file should keep its current description after import.